Two panels have tab and option toggles that do not behave correctly today. On the blue credit-task panel, switching from Achievements back to Daily should show only the daily group again. On the withdraw panel, picking a different amount option should select only that toggle and update the "所需元宝" requirement text to match. Both flows need to work and be covered by end-to-end tests so they do not regress.

The test harness already drives the task panel through the doubled reward flow and the withdraw panel through the insufficient-coin path. Neither test exercises the toggles. On CreditTaskPanel_Blue, m_ToggleAchieve and m_ToggleDaily should swap which of m_GroupDaily and m_GroupAchievement is active. On the withdraw panel, each Item under m_ToggleGroup should make itself the only Toggle that is on and refresh m_TxtNeed. The current behaviour probably misses one of these. The group visibility may not be restored when going back to Daily, or the selection and required amount may not follow the click. I would rather fix the panels' toggle handlers than have the tests poke at state directly, and then prove the fix through real clicks in the harness.

The tests should pin down a few things. After Achieve then Daily, the pair (m_GroupDaily, m_GroupAchievement) reads active, inactive. After clicking Item1, the toggle states are exactly false, true, false, false, and m_TxtNeed reads "所需元宝 200000". Withdrawing should still fail with "元宝不足" and open no confirm panel. The test then clicks Item0 again, so the rest of the test keeps its original first-option selection when it later changes the server state.